Opening a free chest currently makes it disappear from the player's data for good. A free chest is meant to recur. After it is opened, it should stay in place with its next ready time set from the server's answer, and it should not be openable again before that time.

Right now FinishOpenFree goes through the shared Open helper. On success, that helper removes the chest from both the player's chests and the free chests and then hands over the prizes. Because of this, a free chest drops out of GameDynamicModel after its first opening. The client is left with nothing to show as the next opening. I'll give FinishOpenFree its own Send callback. It will look up the free chest by id, copy call.chest.finish_time onto it, and pass the prizes on. I'll also take RemoveFreeChest out of Open, because the paid paths only deal with player chests. Patching Open with a flag would tangle two different outcomes together, so I'm keeping them separate. The class summary needs updating to say that free chests stay.

In the test, I'll open the lobby's WOODEN_CHEST free chest and check several things. The open should succeed. The finish_time should land between now+3600 and now+3610, which is what the server should set. The same object should still be in ChestWarehouse. A second immediate open should fail with the invalid-state error code. I'll probably need to check the server side so it resets the time and rejects early opens.